The play scenes built for the main challenge, time attack and break door modes do not play the sound effects that game events should trigger. These mode objects need to respond to events with audio, as the real game does, so play sounds and audio-related behaviour can be exercised.

The scene builders for the play modes create a PlayCanvas, then a mode object named MainChallenge, Timeattack or BreakDoor. They add an Animator and the mode's manager, but nothing on the mode object reacts to events with audio. Without that, any sound the managers expect to fire through events goes nowhere. The fix is to add an OnEventAudio component to each mode object.

I am putting it on the mode object itself, next to the Animator and the manager, rather than on the canvas. That is probably where the game's events are raised, so its animation events and manager calls can reach it. Both builders need the change, and the shared time-attack/break-door builder covers two modes with one addition. I still need to check what OnEventAudio expects on the same object, such as an AudioSource. A test should start each mode and confirm that an event on the mode object plays its sound.